When a data table is prepared for display, columns that have no display name are supposed to be dropped. If the very first column has no display name, the column that moves into its place is never checked, so an unnamed column can still show up. Both places in the form that do this cleanup need fixing.

Right now both loops copy the table with dt.Copy(), then walk dtClone.Columns. Whenever m_strLoadField returns nothing for a column name, the loop removes that column and steps j back, but only when j > 0. At index 0 the loop's j++ then moves to index 1, so the column that slid down into index 0 is skipped. If two unnamed columns lead the table, the second one survives. The same guard appears in a second, identical loop further down, so both need the same fix.

I will make the step-back unconditional by loosening the guard to j >= 0. Inside the loop that is always true, so j goes to -1 after a removal at index 0, and the increment brings it back to 0 for the next check. Looping backwards over the columns would also work, but it would change the shape of two loops, and this keeps the edit small. The comment above the first loop needs its "beyond the first column" wording dropped. A test should cover a table whose first two columns have no display name and check that both are removed. It should also cover a table where every column is unnamed.